Our protobuf message classes carry redundant casts in their default declarations, such as `(ulong)default(ulong)` and `(int)1`. The casts add noise and raise redundant-cast warnings. The cleanup should drop them everywhere without changing any default value or how any field goes onto the wire.

Here the two ulong fields, invitee_player_id and clan_id, carry `DefaultValue((ulong)default(ulong))`. `default(ulong)` already has type ulong, so the cast does nothing. I'll drop it and leave `default(ulong)`, not switch to a bare `0`. A bare `0` would bind the attribute's int overload, and the DefaultValue would then be a boxed int against a ulong member. If the serializer compares defaults by boxed type, that could change whether a zero is omitted on send. Keeping `default(ulong)` holds the type at ulong. For the int fields in other files, `(int)1` becomes `1` and `(int)-1` becomes `-1`. Those literals are already int, so nothing changes.

The same edit has to be made in every message class that uses this pattern, including the ones with `default_id`, `aging_type`, `refresh_times_limit`, `index`, `camp` and `ai_level`. In each of those, the field initializer and the DefaultValue must stay equal, as the doc comments require. A round-trip test should show that zero ulong ids and the fields left at their defaults (1, 10, -1) are still left out on send and read back as the same values.